Template reports built from half-hour profile data come out shifted by one interval. GetFullData treats each d_gr30 value as stamped at the end of its interval. In fact a profile value is stamped at the start of its interval. So a report for a period drops the first half-hour and picks up one from the next period. The hourly sums pair the wrong half-hours, and the value at midnight gets grouped under the previous day. Profiles should cover exactly the requested period, from start inclusive to end exclusive. Hourly and daily grouping should follow the same start-of-interval convention. Meter readings should keep their inclusive bounds.

Today GetFullData selects half-hour rows with dt > @b AND dt <= @e. That is end-of-interval stamping: the row at dtStart belongs to the previous interval, and the row at dtEnd closes the last one. The Gr60 grouping follows the same idea. It subtracts a minute and rounds up to the next hour, so readings at :30 and :00 land in the hour that ends at the following :00. The "day" sort/group key also subtracts a minute, which pushes a 00:00 stamp back into the previous day. All three places encode the same wrong assumption. Profile values are stamped at the start of their interval, so every one of them is off by one slot.

The fix is to change the convention consistently rather than patch one spot. The query becomes dt >= @b AND dt < @e. Gr60 groups by the hour the stamp falls in (e.Dt.Date.AddHours(e.Dt.Hour)), so :00 and :30 of the same hour go together, and the group is labelled with its starting hour. The "day" key is just e.Dt's date. The "dt" key already formats e.Dt directly and stays as it is. Shifting the stored timestamps instead would touch data and every other consumer, so I keep the fix in the reading code. The doc comment on GetFullData also states the new bounds. Readings keep dtStart <= dt <= dtEnd because they are point-in-time values, not intervals.

Edge cases to consider are h25 rows on the DST changeover, which are still filtered by hideH25 and grouped like any other hour. A period whose end is not on an hour boundary could leave a partial last hour, and that is acceptable. Other callers that add profile values by day or hour may have the same end-stamp assumption and probably need a look. A test should seed a day of half-hours starting at 00:00. It should check that Gr30 returns the 00:00 value and excludes the next day's 00:00. It should also check that Gr60 at 00:00 sums the 00:00 and 00:30 values, and that the "day" key of a 00:00 row is that same day.